The PLC control simulation form lists the memory areas of the active connection (the TCP block, the Siemens S7 data blocks, and the Modbus holding register, coil and discrete input blocks). It still reads these through the old short members (jg, hk, kv, kx, kw), which the connection classes no longer appear to expose under those names, so the form is out of step with them and probably does not build. The form should list exactly the same areas, with the same text, icons and order, using the connection classes' current descriptive members.

The form builds its list view from whichever connection HMI_Connect currently holds. For Only_TCP it adds one item from tcpConnection.jg.Bitis. For Siemens_S7 it loops over s7Connection.hk and shows each entry's DBNo and Bitis. For Modbus it makes three passes, over kv, kx and kw, and shows OkumaBaslangic and OkumaAdedi for each block. Every item is a ListViewItem with image key 2 for TCP, 1 for S7 and 3 for Modbus, and its label is built from StringTable pieces around the numbers.

The trouble is the member names. jg, hk, kv, kx and kw say nothing about what they hold, and the connection classes now seem to expose these collections under descriptive names. This form was not moved along with them. I don't want to guess the mapping from the letters, so I take it from how each loop is used. The single TCP block becomes mBlock. The S7 data block list becomes DataBlocks. In the Modbus branch, kv is the first pass with GetString75 and CachedString1371, so it becomes holdingRegisterBlocks. kx and kw both end with CachedString1372, so they are the bit-type areas: kx becomes coilBlocks and kw becomes discreteInputBlocks. Before I settle this, I still need to check the connection classes to confirm that each new name has the same element type and the same properties (Bitis, DBNo, OkumaBaslangic, OkumaAdedi). A mismatch there would quietly put the wrong area under the wrong label.

I could add compatibility properties on the connection classes that keep the old short names as aliases. That would let this form compile untouched. I prefer to update the callers instead. Aliases would keep two names for the same collection and hide where the opaque names are still used, and the point of the new names is that readers see what the code is iterating. The edit here is a mechanical rename of member access. The loop bounds stay `i < Count`, the string building, image keys, Tag assignment and Items.Add calls stay as they are, and the order in which the Modbus areas are appended does not change.

On edge cases, the null checks on tcpConnection and modbusConnection stay in place, so behaviour when no connection exists does not change. An empty block collection still produces no items. Each of the three Modbus loops indexes only its own collection. That matters because a slip during the rename, such as reading holdingRegisterBlocks[i] inside the coilBlocks loop, would compile fine and could throw or show wrong numbers whenever the two collections differ in length. I will re-read each loop to make sure the bound and the indexed collection match.

Beyond this file, I should search the project for any remaining uses of the old member names on these connection objects. That includes other simulation or diagnostic forms, and any designer or serialization code that might refer to them by name. If none remain, the rename is complete.

A test should build each connection type with a known set of blocks and check the populated list view. For TCP there should be one item with image key 2 that includes the end value. For S7 there should be one item per data block, key 1, with the DB number and end value. For Modbus the items should be ordered holding registers, then coils, then discrete inputs, all with key 3, each showing start and count, and the total count should equal the sum of the three collections. Using a different number of blocks in each Modbus collection would catch any crossed index.